When a user starts the Premium Trial and the license service returns no trial license, the app fails on a null instead of explaining itself. It should tell the user the trial cannot begin, point them to contact GARDENOR, and log why.

Today the trial branch calls licenseManager.GetOrGeneratePremiumTrialLicense with the customer ID and 10, then passes trialSLLicense.SerialNumber straight to Activate. If the service hands back null, reading SerialNumber throws, and the user gets an unhandled error rather than a message. I'll guard the result: activate only when the license is non-null, and otherwise build one reason string, send it to Logger.Error and show it in a MessageBox titled "Cannot Begin Trial" with an OK button. Reusing the same text for both keeps the log and the dialog in step.

I'm not wrapping the whole call in a broad catch, because a null return is an expected outcome here and deserves its own plain message. Exceptions thrown by Activate are left as they are. A test should stub the license manager to return null and check that Activate is never called and the error is logged, and that a non-null license is still activated with its serial number.